Make the view models, page models and this page's property-change override take the caller's member name by default, as Xamarin.Forms' own method does. A setter could then raise a change with a bare `OnPropertyChanged()` instead of a hand-typed string that can fall out of step. This page should also drop its stale `Jalvabex.Mobile.Abstract` import.

Today this page overrides `OnPropertyChanged` with a plain required `string propertyName` and then calls `base.OnPropertyChanged(propertyName)`. The base in Xamarin.Forms marks that parameter `[CallerMemberName]` and defaults it to null. My own view model base and page model base use the same bare required form, so every caller has to spell out the property name. I am giving all three methods the base's shape: the `[CallerMemberName]` attribute and the `= null` default. A setter can then call it with no argument, and an explicit name still works. The body stays as it is, so the base still gets whatever name arrives, null included.

I am also dropping the `using Jalvabex.Mobile.Abstract;` line. The platform interfaces probably live under `Jalvabex.Mobile.Core.Interfaces` now. Other code that imports the old namespace still needs a look. A test should check that a setter calling `OnPropertyChanged()` raises `PropertyChanged` with its own property name, and that an explicit name passes through unchanged.